MeshMerger breaks when a merged object has no Renderer, or when the object running the merge already has a MeshRenderer. In those cases the combined skinned mesh never appears correctly. Merging should work in both situations, so mixed hierarchies can be combined without errors.

Inside the loop over the filters, MeshMerger takes the material from the first filter while `material` is still null. It calls `mf.gameObject.GetComponent<Renderer>().material` without checking that a Renderer exists. If the first filter's object has none, this throws, even though the comment says the material comes from the first filter whose object has a Renderer. I will guard the condition with the Renderer lookup so filters without a renderer are simply skipped. A later filter then supplies the material.

At the end, the code calls `AddComponent(typeof(SkinnedMeshRenderer))` on its own gameObject. A GameObject can hold only one Renderer, so if it already carries a MeshRenderer, AddComponent probably fails and returns null. I will remove any existing MeshRenderer first. It has to be `DestroyImmediate`, because a plain `Destroy` would not finish before the AddComponent call on the same frame.

A test should cover three cases. First, a first child with no Renderer still yields a material. Second, a root that already has a MeshRenderer ends up with exactly one SkinnedMeshRenderer. Third, if no filter has a renderer, `material` stays null; how the later code handles that still needs a look.